Two problems come up on the scan page. First, when a user switches to another applicant's list, clicking a material with the same material ID as the last one is ignored, and an applicant with no file manager yet is not set up, so the wrong checklist and scan folder stay active. Second, saving reports success even when files fail to delete or upload. Images that never got a server ID cannot be deleted at all, and an image whose delete failed can be uploaded again. Save should delete such images correctly and report every failure.

In the selection handler, the guard against repeated clicks compares only `m_strPreCLID` with the clicked `strCLID`. Material IDs repeat across applicants, so a user who moves from one applicant's list to another and picks the same material gets an early return, and nothing reloads. The guard has to compare the document number too. I'll check `m_strPreDJBH.Equals(strDJBH)` together with the CLID. I still need to confirm that `m_strPreDJBH` is assigned wherever `m_strPreCLID` is, or the new comparison will never match. Right after the guard, `m_lsPFM.Find` by DJBH can return null for an applicant not loaded yet. The code then goes on with a null `m_curPFM`. When the lookup fails, I'll create a `LocalPathFileManageWPF` for that DJBH, add it to `m_lsPFM`, and pass `m_dtData` and the new manager through `SetArgs`. I'm reusing that entry point instead of wiring the manager by hand, because it is probably how the page is bound to its data in the first place. I should check that calling it here has no side effect that undoes the current selection.

In the save routine that walks every `pfm`, deletion always calls `DelFileImageWithImgid(imageList[i].IMGID)`. An image that was scanned, uploaded, and then marked for deletion may never have got an IMGID, so that call can't succeed. The item then sits in the list forever. When the IMGID is empty, I'll delete through `DelFileImageWithFileName`. I'll pass it the manager's DJBH, the image's CLID, and the file name taken from `FilePath`. I could instead look up an IMGID first and then delete by it, but deleting by name only needs data the image already has.

Those failed deletions also cause a second bug. The item keeps `NeedUpLoad` and `DeleteFlag` both true, and the upload loop that follows tests only `NeedUpLoad`. So a file the user asked to remove gets uploaded again. Both upload loops, the one in this routine and the one in the later routine, will skip items where `DeleteFlag` is set. A failed delete then stays pending as a delete and doesn't turn into an upload.

Reporting is the last part. Both routines currently return true whatever happens to single files. The later one already fills `m_strErrorMsg`, but its own comment says the caller reports completion anyway. I'll build a local error string in both routines. It gets one line per file that failed to delete or upload, with the file name. The routines store it in `m_strErrorMsg` and return true only when it is empty. A failure doesn't stop the loop, so the message collects every problem from one pass. The delete error line can still read `imageList[i]`, because that branch runs only when `RemoveAt` was not called.

Returning false now means something new to callers. Before, false came only from the early exits and probably from the exception path. I have to go through each caller and make sure it shows `m_strErrorMsg` instead of a generic failure. The successful files are already saved by then, so nothing should treat false as "nothing happened". The selection clearing via `m_imgList.SelectedFileName` stays as it is.

Tests should cover these cases. After switching applicants, clicking the same CLID reloads the material. An applicant without a manager gets one created and added to the list. A deleted image with an empty IMGID is removed by file name, while one with an IMGID still uses the ID call. When a delete fails, the item stays in the list, isn't uploaded, and appears in the message. When an upload fails, the item stays pending. Both save routines return false with a message when any single file fails, and return true with an empty message otherwise.